The heal logic in the Soltadex01 card carries casts to decimal that appear to do nothing and make it harder to read. As part of a readability cleanup across the mod's cards, this code should read plainly. The heal amount and the full-heal check must behave exactly as they do now.

Right now the card reads `target.MaxHp` before healing and sets the heal to `Math.Ceiling(maxHp * _healPercentage)`, wrapped in an explicit `(decimal)` cast. It then passes that value to `CreatureCmd.Heal`. After the heal it checks `(decimal)target.CurrentHp >= maxHp` to decide whether the target is now at full health. Both casts look redundant. The product is probably already decimal, so `Math.Ceiling` probably returns decimal too. The comparison should widen `CurrentHp` on its own. So I am removing the casts and leaving the arithmetic as it is.

This is the same kind of tidy-up I am doing in the other cards: clearer names, shared constants, dropping intermediate variables. I am keeping it narrow on purpose. Rounding stays ceiling-based and uses the max HP read before the heal, as the comment's example describes (53 max HP at 25% gives 14). The full-heal test still compares against that earlier `maxHp`. I still need to confirm that the expression types really make the casts no-ops, so that nothing changes to double or int. A test should pin two things: the heal amount for a known max HP, and that `healedToFull` is true when current HP reaches that max.